The variables holding the window's default position are named multiplier1 and multiplier2. They are really the left and top offsets taken from the primary screen's size, so the names mislead anyone who reads or tunes this code. They should say what they hold, and the computed X, Y, Width and Height must stay exactly as they are.

Right now the code takes Screen.PrimaryScreen, divides Bounds.Width by 192 and Bounds.Height by 17, and keeps the results in multiplier1 and multiplier2. It then divides those by dpiRatio and casts to int to get X and Y. Nothing gets multiplied by these values, so "multiplier" is wrong. They are the left and top pixel offsets before DPI scaling. I'll rename them to left and top, which line up with how X and Y are used.

This is a pure rename. The integer division, the cast and the comment's worked example (1920x1080 at ratio 1.5 giving X 6, Y 42, Width 832, Height 468) all stay the same. I'll check that nothing else in this scope is already called left or top. A test that pins those four values for a 1920x1080 screen at ratio 1.5 would confirm behaviour is unchanged.